Elevator event rows resolve to the wrong floor, or to none. The event's floor value is treated as a global floor record ID, but it is really a floor number on its controller. Each row should show the floor that belongs to the event's lift controller.

Right now the elevator event list looks up the floor with Floors.Find matching x.FloorID against ElevatorEvents[i].FloorID. The value an elevator event carries is probably the floor number as its lift controller reports it, not the floor table's own key. So a row either finds no floor or finds an unrelated one. Floor numbers repeat across controllers, which means matching on FloorNumber alone would still be ambiguous. The lookup has to key on LiftControllerID together with FloorNumber. The controller lookup just below already uses LiftControllerID, so the pair fits naturally.

The same wrong match sits in the recent-lift-events code and the single-event handler elsewhere, so those need the same predicate. The existing fallback stays as is: a missing floor still shows blank. A test should cover two controllers that share a floor number and check that each event resolves to its own controller's floor. It should also check that an unknown controller/floor pair still keeps the row with a blank floor.